The waypoint path setup and its gizmo drawing are hard to follow because the locals have names that say nothing: `g1` and `g` in the gizmo loop, `current` for the axis choice, `md` for the nearest-distance threshold, and `xx` for how many points get generated. Anyone changing the path logic has to work out what each one means first. These names should say what the values are, so the code reads on its own. Nothing about how the car picks its axis, start point or path should change. Similar cryptic locals elsewhere in the project deserve the same treatment.

`OnDrawGizmos` walks `points2` and draws a line from each point to the next. It keeps the last point in `g1` and the loop variable in `g`. In `Init`, the heading angle from `Quaternion.Angle` picks between `circuit.WaypointsX` and `circuit.Waypoints`, and the choice is stored in a bool called `current`. A nearest-waypoint search seeds `md` with 1000 and keeps the closest transform as `tempStart`. Then `xx = Mathf.FloorToInt(48 / size) - 1` bounds the loop that appends zig-zag points, one branch per axis. The comments beside this code already explain the intent. The names do not, so a reader has to keep translating.

I'll give each local a name for its role. `g1` becomes `previous` and `g` becomes `point`, which makes the line-drawing loop read directly. `current` becomes `alongX`. That matches the existing comment that headings near world +x or -x use `WaypointsX`, and it reads correctly in the later `if` that logs "XSIDE". `md` becomes `minDistance`. `xx` becomes `morePoints`, which fits the comment about "8 more points". I'm keeping the short names `t`, `d`, `a`, `i` and `temp`. They are tight loop locals or are already explained by nearby comments, and renaming everything would make the review noisier for little gain.

I could go further here. I could fold the two near-identical axis branches into one helper, or move the 1000 and 48 literals into named fields. Either would change the structure of the code and mix behavior-sensitive edits into what should be a pure rename. Keeping it to renames means the reviewer only has to confirm that each old name maps one-to-one onto its new name. The integer-division behavior that the comment describes for sizes above 24 is a separate question. It should get its own change if it is addressed at all, not be slipped into this one.

The main risk in a rename is a collision or a missed use. I need to check that no other local or field in these methods is already called `previous`, `point`, `alongX`, `minDistance` or `morePoints`. I also need to check that `xx` is replaced in both the X-side loop and the Z-side loop, and that `current` is replaced at both assignments and at the branch. The same pass applies to other scripts with similar placeholders. In the product dealer box, `u`, `v`, `b` and `c` become buy and sell units and coins. In the farm economy, `priceS` becomes `spread`. In the car AI, `jj` becomes `hit` and `e` becomes `wheel`. Each of those needs the same check for clashes within its scope.

A test should show that behavior is identical. It should check that the same heading picks the same waypoint array, that the same car position yields the same `tempStart`, and that a given `size` produces the same number and positions of `points2` entries on both axes. A clean compile plus identical gizmo output in the scene would be a reasonable smoke check.